UI tests that answer a modal window each build their own polling timer, and the copies have drifted. The info-dialog test does not wait for its window: it reads visibility and clicks OK on whatever state exists when the first tick fires. Timers also leak if the triggering click throws. I want one consistent way for tests to wait for a titled window and act on it exactly once.

Today the abort test and Ui.Generate each copy the same pattern. They create a Timer with Interval 100, search Application.OpenForms for a title, stop the timer, act, start it, trigger the click, then call Dispose. The info test differs. Its tick stops the timer on the first fire without looking for any window. That means "shown" only reflects whether infoForm happens to be visible at that moment. If the dialog is slow to open, the OK click hits a form that is not yet up. In every copy, Dispose is skipped if PerformClick throws. I am adding a shared helper in the UI utility class that polls for a form by title, stops, hands the form to a callback once, and returns the timer so callers can dispose it with using.

The info test then waits for a window titled info.Text. It records shown only when the found form is infoForm and is visible. The abort test nests the helper around Ui.Generate, which itself uses the same helper for "Save As .OBJ". The two timers poll independently, and each acts once on its own title. Since ticks run inside the modal dialog's message loop, this still works while ShowDialog blocks. The tests should keep asserting that aborted and shown are true, that the panel is not working, and that info ends up hidden.